Queuing a game for upload into the shared sender pool can fail or misbehave when several places add entries concurrently, for example when a game starts, is saved, or ends while other work touches the queue. Uploads should queue reliably without throwing or losing entries.

Right now each caller computes the new key as `needToSends.Count + 1` and then calls `Add` on `App.dataSenderPool.needToSends` in one unguarded step. `needToSends` is probably a plain dictionary. If two adds interleave, both can read the same `Count`, build the same key, and the second `Add` throws. Unsynchronized writes to that kind of collection can also damage its internal state. The fix is to hold a lock while reading `Count` and adding, so the check and the insert happen as one step. I lock on `needToSends` itself because every caller can reach it, and no new lock object is needed.

Switching to a concurrent collection does not fix the problem on its own. The `Count + 1` read and the insert would still be two separate operations. It would also change a type that other code uses.

The same pattern appears in three places: the START queueing here, the START path after `saveGame`, and the END path before `exportGame`. All three need the same lock.

The lock only helps if the sender pool also takes the same lock wherever it reads or removes entries. That code still needs a look.

The lock does nothing about key reuse after an entry is removed. The existing comments already point to that separate problem.

A test should fire many concurrent adds and assert that none throws and that every entry ends up stored under a distinct key.